Stepping back from week 1 of 2023 should land on week 52 of 2022, starting 26 December 2022. Instead, the week lookup returns 1 January 2022, because that day still belongs to week 52 of 2021. A week must always resolve to its own year's dates.

GetFirstDateOfWeek starts at 1 January and moves forward one day at a time. It asks the calendar for each day's week number, using the culture's CalendarWeekRule and FirstDayOfWeek, and stops at the first day whose number equals i32WeekNum. Under de-DE rules, the first days of January can still belong to the previous year's last week. In 2022, 1 January already reports week 52. So a request for week 52 of 2022 matches on the very first day and returns a date almost a year too early.

My fix is that, while scanning, any January day reporting a week number above 50 counts as week 0. Such a day can never match, and the scan moves on. No real week of the current year can be numbered above 50 in January, so the threshold is harmless. It also covers a trailing week 53. This keeps the existing culture-driven calendar instead of switching to a fixed week standard. The test should set de-DE for both UI and format culture, go back from week 1 of 2023, and check that _start is 26 December 2022.